Modes one to five are meant to stay locked until the player buys a set, with only Normal mode open for free. The ads and metrics tests still open the other modes with no purchase, so they now check a path real players cannot reach. They should follow a buyer's path instead.

Today OpenPaint in these tests waits for home, writes the pattern code and game mode into settings, and loads the paint scene directly, whatever the mode. Once the locked state stops being inverted, a fresh install counts as locked. Any test that opens Hint or another paid mode without a purchase then runs in a state no player can get into. So before opening a mode other than Normal, I have the test buy the served set through the store, as a buyer would, and return home. Normal needs no purchase, so I skip the purchase there and keep those tests fast and unchanged.

The pattern-select test taps OnMode with Hint on the mode screen. With the lock images in place, that tap is probably swallowed, so the scene would not advance. The test is about the Launch and PatternSelect events, not the mode, so Normal serves it just as well and needs no purchase. The test should still pin down that both events are logged with the right pattern ID and difficulty.